The level file opened when a level is loaded is never closed, and stays open even when it cannot be read or applied. It should always be released. Separately, the upper track strip is drawn once per box at the same spot, and not at all when there are no boxes. It should be drawn exactly once every frame.

In the draw method, the first TrackAnimation.Draw call sits inside a loop over LBoxs. The loop index is never used, so every pass draws the same strip at the same offset, -300 from the wire-layer position. That is wasted work, and if Draw also steps the animation it probably runs too fast. With an empty LBoxs the top strip does not appear at all, while the lower strip at +980 is always drawn. The fix is to drop the loop and call Draw once, just like the lower strip. The loop over LBoxs that follows is separate and stays as it is.

In Load, File.OpenRead returns a stream that is never disposed. If Deserialize throws on a bad file, or _Data.Load throws, the handle stays open. I will make it a using declaration so the stream is closed on every exit path. I prefer that to an explicit Close call, which would be skipped on exceptions. I still need to check that the project's C# version supports using declarations. A test should load a level and then confirm the file can be opened for writing. It should also do this after a failed load of an unreadable file.